Colouring table cells crashes when a selected table has a cell with no inline content, because that case is not handled. It also crashes when a cell holds a child whose layout box does not lead to a paragraph. The command should instead finish normally. An empty cell should get the colour as though it were selected, and children that are not paragraphs should be left alone.

Right now, for each table the command lists its inlines with EnumerateChildrenOfType and calls First() on the result. It then moves a DocumentPosition to that inline's FirstLayoutBox so it can find the start and end of the cell and compare them with the selection. The comment above that code already admits that First throws when there is no inline. Further down, in the background-setting code, the paragraph comes from FirstLayoutBox.AssociatedDocumentElement with an `as` cast, and that comment says a child that is not a paragraph gives null. Setting Background on that null then throws.

I will switch to FirstOrDefault. When nothing is found, I call ApplyCellBackground(table, color) and continue to the next table. An empty cell has no position to compare with the selection, so treating it as selected is the most useful choice, and it is better than skipping it. In the background code, I guard the cast result with a null check and skip non-paragraph children instead of failing. I am leaving the separate assumption that the first inline has a layout box as it is, and the comment will keep saying so. Tests should cover a table with an empty cell, which should finish and be coloured, and a cell containing a nested non-paragraph element, which should not throw while its paragraphs are still coloured.